When an instrument starts, its data actors are spun up, but nobody watches each daemon's main stream for alarm slices. Raw alarms coming from the daemons never reach the raw-alarm receiver in the instrument's context, so anything downstream that relies on raw alarms sees nothing. The wanted outcome: on instrument start, every daemon's main stream gets watched for alarm data, which is forwarded to the context's raw-alarm recipient. This has to be in place before the data actors start and the slice mapping is handled, which should behave as before.

Right now Invoke does one thing. It runs startDataActors with the data map computed from daemonMap, then binds the FSharpResult<SliceMapping, string> it returns into HandleSliceMapping. No alarm tracking happens anywhere in this step, so ctx.recv.rawAlarms is never fed from the daemon streams. The need is for one tracker per daemon, subscribed to that daemon's main stream, that forwards alarm slices on.

Actors can only be created through the action pipeline with a parent ref factory, so I will put a createChild step in front. In it I loop over streamSubsMainOnly. For each entry I start a RawAlarmTracker under the parent, keyed by the daemon key and pointed at ctx.recv.rawAlarms. Then I tell the daemon's stream actor a PubSub Subscribe<DataMsg>, with the tracker's Underlying ref as sender. The step yields Unit, and I bindBase the existing startDataActors/HandleSliceMapping chain onto it unchanged. That keeps the data map computed lazily at invoke time. I use the main-only subscriptions because alarms should be tracked once per daemon, not once per substream. RawAlarmTracker.start and the rawAlarms receiver on the context are new elsewhere and still need wiring, including whatever builds ctx.recv.

If streamSubsMainOnly is empty, no trackers are created and the flow goes on as before. The subscription is fire-and-forget, so early messages from a daemon could arrive before the tracker is subscribed. That is probably acceptable at startup. A test should check two things. Each daemon in streamSubsMainOnly receives exactly one Subscribe, and an alarm slice on a main stream shows up at rawAlarms tagged with the right daemon. Slice mapping should still produce the same result.